In the F-distribution table lookup in the charts handler, the two corner values read from the lower table row for the bilinear interpolation sit in locals called foo1 and foo2. The names say nothing about what they hold, which makes the interpolation hard to check against the comment that describes it. Give these locals names that say which table cells they are, with no change to the results.

The lookup clamps v1 and v2, finds grid indices y1 and y2 into table_finds, and then reads four cells from either table_f05 or table_f25, depending on prob. The cells at row y2, columns y1 and y1+1, go into foo1 and foo2. The cells at row y2+1 go into x and x1. foo1 and foo2 are interpolated along v1 into x2, x and x1 are interpolated into x1, and the result is interpolated along v2. The placeholder names hide that foo1 and foo2 are the left and right corners of the lower row, so I am renaming them lowerRowLeft and lowerRowRight in the declaration, in both branches and in the x2 formula.

I am keeping this to a pure rename. Renaming x and x1 to match, or splitting the reuse of x1 as both a corner value and an interpolated value, would be a reasonable next step. That touches more of the arithmetic, though, and the point here is zero risk of changing behaviour. Both locals are method-scoped, so no other code is affected. The values must stay byte-for-byte the same, so a test worth having checks a few known (v1, v2) pairs for both CHI_05 and CHI_25, on and between grid points, and expects identical outputs.